When a connections query expands the parent or child entity and the caller passes a field list (ParentEntityFields or ChildEntityFields), the expanded entity comes back without its identifier unless the caller asks for it explicitly. Consumers then cannot tell which record they received or match it to the connection. Expanded entities should always carry their ItemId, whatever fields are requested.

In each expansion branch of the connection queries, the code builds the projection with BuildProjectDocument, passing only the fields returned by PrepeareFields for the requested list and the user's readable fields. As a result, "_id" is included only if the caller named it. BuildProjectDocument probably suppresses Mongo's default inclusion of _id, so a request such as ChildEntityFields = ["Person_Name"] yields a document with no identifier. That identifier is probably also what ties the expanded document back to its connection and what surfaces as ItemId. The fix is to union "_id" into the field array before projecting, in every branch. There are six such call sites across the parent and child paths of the query methods, and they must be changed consistently. Forcing _id into the projection keeps the caller's selection intact otherwise. Union also avoids a duplicate entry when the caller already asked for it.

The existing test already requests "ItemId" explicitly, so it hides the bug. I will drop that field from ChildEntityFields and keep the assertion that fileId appears among the children's ItemId values. I will also assert that no expanded child carries IdsAllowedToRead, so that adding _id does not let unrequested internal fields into the projection.